In this report, the Organization, email, title and salutation labels never show their data when the report is printed or previewed. Each label should display its bound column (Living_Org, EmailAddress, Inperson, WF_AdFormba_Salutation) so the generated form is filled in correctly.

The method that sets up the bindings adds an XRBinding to each of four labels, and it passes 1.ToString() as the property name. That produces the string "1". No label has a property called "1", so the binding probably attaches to nothing and the labels stay blank. The source object and the column names look right. Only the target property is wrong. The property these labels are meant to show is Text, so I'll pass the literal "Text" to each of the four calls.

I'm leaving the rest of the method alone. The comment says it must run after DataSource is set, and that calling it twice adds a second binding per label. Both still hold, so I won't add any guard against calling it again. A test should render the report against a row with known values and check that each label's printed text matches its column. I should also check whether any other spot in the report builds its bindings the same way.